Upgrading a skill can charge the wrong skill's cost, and raise the wrong skill's level, when the player changes the selected slot while the server request is pending. A failed upgrade also locks further upgrades. The skill actually requested should be the one charged and upgraded, and failures should unlock the UI.

UpgradeSkillRequestCallback reads selectedSlot when the response arrives. It uses selectedSlot.skillDef.costPerLevel to deduct skillPoints and selectedSlot.SkillInst as the skill whose level it increments. Because the callback is asynchronous, the selection may have moved to another slot by then. That charges the wrong cost and levels the wrong skill. The local state then drifts from what the server did. I should use currentUpGradingSkillInst instead, since it probably holds the skill captured when TryUpgradeSkill sent the request. I still need to check that TryUpgradeSkill sets it before sending.

The second bug is that _upgradingSkill is only cleared inside the success branch. A failed response leaves the flag true and probably blocks any further upgrade attempts. I should clear it unconditionally before checking response.success. A test should select skill A, start its upgrade, switch to skill B, then return success. It should check that A's level and A's cost are applied. A second test should check that a failed response still lets the player upgrade again.

Separately, the upgrade effect on the slot component is getting an onAnimationFinished handler that deactivates its game object. That way the effect hides itself after it plays.